Rounding a value to a multiple of a precision currently mirrors around zero, so negative numbers round differently from positive ones. Some calculations need the same rule for any sign: to the nearest with halves going up, always up, or always down. The code also needs the Access workgroup file named by the SystemDB key in the [Database] section of GBasic.ini.

The existing rounding function ends with Math.Sign(Value) * units * Precision. It works on the size of the value and then puts the sign back, so its results are mirrored around zero. That is right for amounts rounded by size, but wrong where "up" has to mean toward plus infinity and a half has to go up whatever the sign. I want a separate function next to it rather than a change to the existing one, because its callers rely on the mirrored behaviour. The new function takes the same ERoundDoubleMode and returns Value unchanged when Precision is 0. It divides by Precision and applies Ceiling or Floor, or Floor(units + 0.5) for Nearest, with DoublePrecision as a tolerance so that float noise does not push an exact multiple to the next unit.

I also expose SystemDB as a read-only property. It reads [Database] SystemDB through Config.ReadString and returns an empty string when the key is missing. What the final False argument to ReadString does still needs a look. Tests should pin these cases:
- 2.5 and -2.5 to the nearest unit give 3 and -2.
- -2.1 gives -2 rounding up and -3 rounding down.
- A quotient that is a multiple except for float error, such as 0.3 / 0.1, stays on that multiple.
- Precision 0 returns the input.
- A missing SystemDB key gives "".